The zoomable panel misbehaves in several ways. Scrolling the mouse wheel to zoom does nothing unless the wheel is turned a large amount. Changing AutoScrollMinSize while zoomed leaves the scrollable area stale. Disposing the panel can throw. On 64-bit processes, mouse messages with large parameters can overflow. Zooming, scrolling and disposal should work reliably in all these cases.

The mouse-wheel handler adds e.Delta / SystemInformation.MouseWheelScrollDelta / MOUSEWHEEL_ZOOM_DIVIDER to ZoomFactor, and every operand is an integer. One notch of the wheel therefore probably truncates to zero, and the zoom never moves. I will cast Delta to float so the division keeps its fraction. The same handler also casts e to HandledMouseEventArgs without a check. If a caller passes a plain MouseEventArgs, that cast throws, so I will switch to an 'as' cast and test for null.

In the message-handling path, m.LParam.ToInt32() throws OverflowException when the pointer value does not fit in 32 bits on x64. I will call ToInt64 and truncate to int. The coordinates sit in the low 32 bits, so SplitInt32 still gets the same words. In Dispose, manager can already be null, for example if Dispose runs twice, so I will guard it. Last, the AutoScrollMinSize setter records the value and hands it to the base class, but it never re-applies the zoom. I will call VerifyScrollableArea with the current ZoomFactor there. Tests should check that one wheel notch changes the zoom, that setting AutoScrollMinSize while zoomed updates the scroll range, that a second Dispose does not throw, and that a large LParam does not overflow.